When Preloads.Setup runs more than once, the idle-update loader subscribes again each time. Then several preload steps run per frame, and the handler stays subscribed after Teardown. Repeated Setup should leave exactly one active loader, and Teardown should stop it entirely.

Today Setup adds load_next_resource to the static GUISlideShow.OnIdleUpdate event and resets m_activateIdx to 0. It never removes that handler first, so a second Setup doubles the subscription. Teardown only walks the activated entries in reverse and never unsubscribes. Because the event is static, the handler keeps the Preloads instance alive and keeps firing on every idle update after teardown, possibly touching resources that were just released. The fix is to unsubscribe before subscribing in Setup, since removing a handler that was never added is harmless. Teardown also needs to unsubscribe, and it should do so before the reverse walk so no idle update advances the index while it runs. A guard flag could do the same job, but remove-then-add avoids extra state.

The test calls Setup twice, then reads the private static OnIdleUpdate backing field by reflection. It counts invocations whose target is this Preloads instance and expects one after the setups and zero after Teardown. Other subscribers don't affect the count.